The number of room equipment flags (ten) is hard-coded as a literal in several places: the room repository's save and load, the room edit form, and the default equipment names. If these copies drift apart, rooms may be saved or shown with missing or misaligned flags. The count should be defined once and used everywhere.

Today the repository writes each flag to a column named xx{10+i} and reads it back the same way, with the loop bound written as the literal 10 both times. The form sizes its checkbox array with 10, builds fallback names for 1 through 10, and loops to 10 both when building the checkboxes and when copying their state back. The parameters repo also takes 10 names from startmag 8001 onward. Nothing ties these together. The Wyposazenie array on Pokoj is probably sized with its own literal as well, so a mismatch would surface as an index error or a silently dropped flag. I'd put the count on the model as a public constant, Pokoj.IloscWyposazenia, since every caller already depends on Pokoj, and have Wyposazenie size itself from it. Moving the constant to the form or to the repository instead would make the others reach across layers.

Two limits remain fixed. The column names still start at xx10, and the default names array still holds exactly ten entries. So the constant can't grow without schema and default changes. The form's comment about the tenth flag marking the room out of service also still relies on index 9. A test should round-trip a room with every flag set and with a mixed pattern through save and load. It should also check that NazwyWyposazenia returns exactly IloscWyposazenia names.